Several local variables and one field in the bug class have names that say the opposite of what they hold, or say nothing at all. Examples: `minLen` holds the larger body dimension, `tempLeftSide` is true for the right side, `growScale2` is really a draw level, and `gametime2` and `randPlusMinusYod` are unclear. Anyone tuning rotational drag, growth food cost or appendage placement has to re-derive each value before trusting it. The names should describe what each value is, with gameplay, physics and drawing left exactly as they are today.

In the rotation-drag block of `Update`, `len` is computed from `textureWidth` and `width` from `textureHeight`. `minLen` is the `Math.Max` of the two, and `revisedLen` starts as the `Math.Min`. That is the worst case: the "min" variable holds the maximum, and the "width" variable holds a height. The effective length formula `(minLen - revisedLen + minLen * minLen)/3` then reads as if it used the short side squared, which it does not. I'll name them `bodyWidth`, `bodyHeight` and `longSide` so the expression states what it actually computes. I am not touching the formula itself or the 3.14 approximation; that is a separate question.

The appendage-mirroring routine has the same kind of problem. `tempLeftSide` stays false when `leftSide` is true and becomes true in the else branch, so it marks the right side. It is then passed as the second argument to `createOrMod`. Calling it `rightSide` matches its value. That argument probably means the same thing in `createOrMod`, but I haven't confirmed it, so I'm only making the local name honest. In the appendage-creation code, the primary appendage and its symmetric partner get `true` and `false` when constructed, but both `createOrMod` calls pass `true`. That inconsistency deserves a separate look, and I won't change it in a rename.

The rest are smaller. `growScale2` is set to 0.9 for bodies and 0.01 otherwise. It sits in the same argument position of `createOrMod` where the mirroring routine passes `app.drawLevel`, so `appDrawLevel` is the right name. `changeInPerc` in both growth loops is `maxFood * percFoodPerHealStep`, an amount of food, not a percentage, so it becomes `growthFoodCost`. `randPlusMinusYod` is the random ±`variationPerc` offset, so it becomes `randVariationPerc`. In `getAppPos`, `totalInformPerc` is either `appInsetPerc` or 1, so it becomes `insetPerc`. The field `gametime2` caches the last `GameTime` passed to `Update` so that `updatePos` can be called from outside `Update`; it becomes `lastGameTime`.

I considered a broader cleanup while I'm here. That would mean extracting the drag calculation, replacing 3.14 with `MathHelper.Pi`, or merging the two near-identical growth loops. I'm rejecting it because each of those changes numbers. Renames the compiler can check carry no behavioural risk and keep review trivial, while a formula change needs its own justification. The companion renames elsewhere follow the same rule: `sWasPressed` becomes `bWasPressed` because the key is B, and the thrust totals stop being called "attack". So this file should stay purely cosmetic too.

Edge cases are mostly about scope. Every renamed identifier except `gametime2` is a local, so nothing outside the method can reference it. `gametime2` is a field declared without an access modifier, so it is private to the class. I still need to search the whole class for every use so that no read, such as the `updatePos(gametime2)` call after `specBug`, is left pointing at the old name. In the two growth loops, each block declares its own `growthFoodCost`, which compiles fine because the scopes don't overlap. I also need to check that no comment still mentions the old names.

For testing, the key property is that behaviour is identical. The build must succeed with no new warnings. A seeded run should produce the same results before and after the rename. Three things to compare are the appendage positions from `getAppPos` with inset on and off, `calcRotDragTrq` for a rotating bug with a non-square body, and the scale produced for inherited appendages. Finally, the mirrored appendage should still receive the same side flag as before.